Every catch block in this file, and in many others across BaseCode6, copies the caught exception into a throwaway second variable (ex2, logEx, exSave and so on) only to pass that copy by reference to gLogs.WriteToLog. The copies add clutter, make handlers harder to read, and invite mistakes, since two names refer to the same exception. I want the handlers to hand the caught exception straight to the logger, with no change to what gets logged, to return values, to the second logging argument, or to the ProjectData error bookkeeping around each call.

Right now each handler in this file follows one pattern. It calls ProjectData.SetProjectError(ex), declares Exception ex2 = ex, calls gLogs.WriteToLog(ref ex2) (once with false as a second argument), and then calls ProjectData.ClearProjectError(). Some handlers also set result = false, and one returns result. The extra local exists only because WriteToLog takes its exception by ref. Nothing else in these handlers reads ex2.

In C# a catch variable is an ordinary writable local, so it can be passed by ref directly. The copy is redundant. I'll pass ex itself in each handler and keep every other statement where it is and as it is: SetProjectError stays first, ClearProjectError stays last, the result assignments and the early return in the handler around line 834 stay, and the false argument in the last handler stays. The same cleanup runs through the other files under different names (logEx, exSave, message, exception2, ex), and I'll handle each the same way. The one that builds a WriteErrorLog message from the copy just needs to read e.Message and e.ToString() from the caught variable instead.

The other option the code suggests is changing WriteToLog to take the exception by value. That would ripple through every caller and would change the logger's contract. Some callers may rely on ref semantics, which I'd have to check. Keeping the signature and dropping the copies is local and mechanical.

The one behavioural subtlety is that if WriteToLog assigns to its ref parameter, the caught variable itself now changes rather than a throwaway copy. In every handler here nothing reads ex after the logging call: only ClearProjectError, which takes no argument, a constant result assignment, or a return of result follow it. So a reassignment could not leak into later logic. SetProjectError has already received the original before the call either way. I still want to look inside WriteToLog to confirm whether it ever reassigns. I also need to confirm the overloads or optional parameters that accept (ref ex) and (ref ex, false) keep resolving the same way, which they should since the argument type is unchanged.

A test should pin down that a forced exception in a representative handler reaches the log as the same exception instance, with the same message and the same second argument as before. It should also check that the method's return value on failure is unchanged, for example still false where result = false is set. Beyond that, a clean build across the project is the main check.